Several local names in the De Santa family script are unclear or misleading. The relationship average is called `aggAvg` in one place. The random generator used for hangout points is called `pr`. Elsewhere there are leftovers such as `charlotteFirst`, a method named as if it spawns Michael when it actually spawns Amanda's dad and his car, and an array of chase lines called `dads`. Anyone reading the activity gating and point rewards has to work out what these mean. The names should say what the values are, and the script's behaviour should stay exactly the same.

In this file, the activity tick computes the integer average of `statTrust`, `statFun` and `statLove` into `aggAvg`. That value drives three things: the gates that return early while Rick's, Amanda's or Michael's intro mission is incomplete at averages of 30, 60 and 90; the invite check at 40 or more once the hour is 22 or later; and the cooldown of 1 day at 50 or more, otherwise 2. Further down, the points awarded at the sneak start come from a `Random` called `pr`. A room hangout gives 2 to 4 points with a 20% chance of 5, and anything else gives 3 to 5. Neither name says what it holds. "agg" reads like aggregate or aggression rather than average, and "pr" means nothing at all.

I'm renaming `aggAvg` to `averageRelationship` and `pr` to `rnd`, and touching nothing else. Every comparison, bound and branch stays the same: the `>= 30/60/90` gates, `>= 40 && hour >= 22`, the cooldown ternary, the month-rollover test, and the `Next(2, 5)`, `Next(0, 100) < 20` and `Next(3, 6)` calls. I considered hoisting the average into a shared helper, because another part of the class computes the same expression as `totalStats`. That would go beyond a naming pass, so I'll only give that local a clearer name as well, `averageStat`. Merging the two computations could come later if they should always agree.

The same cleanup covers the other partial-class files. `SpawnMichaelForMission` becomes `SpawnAmandaDadAndCar`, since it creates `amandaDadBoss` from the hippy model and `michaelCar`, and its one caller has to be updated to match. Its locals `ddModel` and `mModel` become `dadModel` and `carModel`. `dads` becomes `chaseLines`, `guard` becomes `attempts`, and `charlotteFirst` becomes `amandaFirst`. `heading` becomes `rotation`, because it is a Vector3 rotation and not a heading. I still need to search the whole project for remaining references to the old method name so nothing is left dangling.

There is no behaviour to add tests for. The check is that the project builds, and that the gating still behaves as before. An average of 35 with Rick's mission incomplete should still block everything. An average of 45 after 22:00 should still use a two-day cooldown. Room hangout points should still stay between 2 and 5.